Several methods in the RemoveFile table code use local variables with meaningless names such as path1, directoryId1, directoryId2, str, str1, str2, num1, flag and fileName1. This makes the logic hard to follow. It is easy to confuse the raw directory id string with the resolved Identifier, or the truncated key with the file name. Please rename these locals so each name says what the value is. Behaviour must not change: the same Directory rows, unique keys, component and install modes should be produced as today. This is a readability cleanup that makes later maintenance and review safer.

The methods in this area build RemoveFile records from XML file and dir elements or from DirInfo objects. The flow is always the same. Resolve or create a Directory entry through DB.Directory.AddDir. Shorten the record key: anything longer than 72 characters is cut to its first 70. Make sure the shared component exists. Then store a RemoveFileRecord with either PRF_RMV_FILE_UNINSTALL or PRF_RMV_DIRECTORY_UNINSTALL. The logic is fine, but the local names hide it. In the DirInfo loop, directoryId1 is a string and directoryId2 is an Identifier, so the suffix says nothing about type or role. In AddEmptyDir, num1 is really a per-user indicator. str1 is the directory id kept only when the folder is per-user, and str2 is the key text before truncation.

My plan is a pure rename inside each method, with no changes to signatures, control flow or expressions. In the delete path, path1 becomes fileName because it holds the file's name attribute. In the DirInfo loop, the string becomes dirId and the Identifier becomes directoryId. The lambda that checks for an existing directory-removal record then reads d.DirProperty == directoryId. The key text becomes keyName. In the single-file method, flag becomes perUser and directoryId1 becomes directoryId. The Filename from ShortNamesHelper.GetComplexFileName is named complexFileName, which keeps it apart from the fileName string already declared there. path1 becomes keyName. In AddEmptyDir, num1 becomes perUser and str2 becomes keyName. str1 becomes perUserDirectoryId, which states what it carries: a non-null id only for per-user folders. I also update the comment that refers to str1 so it stays accurate.

I considered tightening types while renaming. For example, perUser in AddEmptyDir could become a bool instead of an int compared with 0. That would touch the conditions, though, and this change should be reviewable as names only. Renaming keeps each line's meaning the same and makes the review mechanical. Likewise, the dirId == null test in the loop looks odd because a DirInfo id is probably never null. Rewriting it would change the expression, so I leave it alone.

The edge cases are about scoping and capture. Several names are reused across methods, such as directoryId, keyName and perUser. They are locals in separate methods, so they do not collide. Inside the single-file method, fileName already exists, which is why the Filename value needs a different name. The lambdas capture directoryId, and directoryId is reassigned from AddDir before the lambda is built, exactly as directoryId2 and directoryId1 were. Capture semantics therefore stay the same. None of the new names may shadow a field. I will check the class for members called perUser, keyName or directoryId; this.removeFileComponent and this.isOneComponentForAllRemoveFilesRecords are unaffected.

Nothing outside these methods should need to change, because only locals are renamed. I will still build the project to confirm there are no leftover references to the old names.

Existing tests, if there are any, should pass unchanged. A useful regression test would cover AddEmptyDir with the PerUser attribute at "0" and at "1". It should check the resulting install mode, and that a per-user folder is skipped when ExcludeUserFolderFromRemoveFileTable is set. A second test should pass a directory id longer than 72 characters and check that the generated key starts with the first 70 characters. A third should confirm that a repeated empty-directory entry does not produce a duplicate record.